The DSN calculation (part 003) reads a work location's data using its own column names: code, APE, street label, locality, distribution code, locality complement, distribution service, legal nature and INSEE code. The work-location entity only offers its historical names. As a result, the calculation cannot read or fill this record. The entity should answer to both sets of names for the same columns, and the stored data must not change.

Right now BRIDATOEnrLieu_travail exposes sSiret, sApet, sNumLib, sVille, sCodeDistriEtranger, sCpltAdresse, sServiceDistri, sNatureJuridique and sCodeInsee. Each setter does the same things. It turns a null value into an empty string, checks whether the value changed, and cuts it to the column width (for example 50 for the distribution service, 5 for INSEE, 2 for legal nature). It then records the change with AjouteHistoriqueModification. The DSN calculation is being ported alongside other entities that already get the same kind of mapping: the contract, the membership, the affiliation and the enums. That calculation expects sCode, sApe, sLibVoie, sLocalite, sCodeDistrib, sCpltLoc, sServiceDistrib, sNature and sInsee.

I could rename the columns, but other code probably uses the existing names, and the history keys are built from the private field names. Instead I'll add read/write aliases that pass straight through to the existing properties. That way truncation, null handling and change tracking all stay in one place, and nothing about the stored data or the history changes. I'm making these aliases settable, not read-only like some of the others, because the calculation may probably write to the work location. A test should check a few things. Setting sInsee to a value longer than 5 characters should give a 5-character sCodeInsee. A null sent through an alias should read back as "". Setting an alias to an unchanged value should not add a history entry.